Many test classes build a fresh worksheet the same way: they create a new document from the default context and take its active worksheet. Some write the expression inline and others keep their own private copy of a helper. This duplicated setup should live in one shared place, so the tests stay consistent and any future change to how a test sheet is made touches a single spot.

In this test, and in many of its siblings, the setup creates a document with SpreadsheetDocument(SpreadsheetContext.Default), takes its Workbook and calls GetActiveWorksheet(). Several classes, such as EngineTests, TableTests and EditedCellTests, also carry identical private NewSheet helpers. I will move that helper into one internal static class in the test project. A using static directive then lets each test keep calling NewSheet() unqualified. I prefer this to a shared base class or an xUnit fixture: the tests need a fresh sheet on each call, not shared state, and a base class would force changes to the inheritance of every test class for no gain.

In this file the change is small. I add the using static and replace the inline construction with NewSheet(). The other usings may still be needed elsewhere in the file, so I will check them before removing any. I need to make sure no private NewSheet remains in another class, because it would hide the shared one. Behaviour must stay exactly the same, so the existing assertions already pin it down. Each NewSheet() call still returns the active sheet of a new default document.